Device identity, CPI key function codes and timer intervals are scattered as raw literals across the app: the vendor/product pair 0x093A/0x2533 appears in several lookups, key-function bytes like 232, 225 or 0xE8 are repeated in register writes and in CPIKeyFunc, and timer delays are hardcoded. Nothing ties these copies together, so one copy can drift from the others. Supporting another device ID or adjusting a delay means hunting down every occurrence. Each of these values should be defined once and shared.

In this file the presence check calls FindByVidPid with 0x093A and 0x2533. It calls it again with the same literals when it reopens the device after freeing the list. The comment already warns that the two pairs must match, and I can only keep that true by hand. The reset branch writes 232 to the CPI key function register, and xTimer is built with a literal 1000 ms interval. Other handlers repeat the same kind of numbers: 225, 224, 229, 231, 0xE6, 0xE8, 0xE2, a 0x03 rate value, and the 200 and 3000 ms timers. Each of the key codes appears both in the register write and in the value stored in CPIKeyFunc.

I'm moving these values onto GlobalVariable, which already holds shared state such as CPIKeyFunc and isResetUp. That means adding vid and pid, named CPI key constants, and timer delays there, then replacing each literal with its name. Local constants in each file would leave the duplication across files in place. A single class-level definition makes the register write and the CPIKeyFunc assignment use the same symbol by construction. 232 and 0xE8 are the same byte, so both become CPIKeyAsCPISW. I need to check every remaining use of that value so none keeps a stray literal.

The values must not change. vid/pid must stay 0x093A/0x2533, CPIKeyAsCPISW must be 232, and xTimerDelay must be 1000. Comments that quote the numbers can stay, but they must still agree with the named values. Other files still need a sweep for leftover literals, including the rate byte 0x42, which is written next to Rate500 and probably needs a name too. For tests, I'd check that each named constant equals its old literal. I'd also check that every handler writes the same constant to the register and to CPIKeyFunc.